The rename-table SQL template puts the new schema placeholder directly before the new table name, with no separator between them. The generated statement depends on the schema value carrying its own dot. Renaming a table should produce a statement that names only the new table, because a rename keeps the table's owner.

Right now GetSqlRenameTable returns the template "RENAME TABLE :SCHEMA_NAME.:TABLE_NAME TO :NEW_SCHEMA_NAME:NEW_TABLE_NAME". The two new-name placeholders run together. If the substituted schema value has no trailing dot, the owner and the name fuse into one identifier. If it has one, the target is owner-qualified. That clashes with a dialect where RENAME TABLE keeps the owner and the target is a bare name. One fix would be to insert a dot between the placeholders, which the template layout almost invites. But that still sends an owner-qualified target, and the rename keeps the owner anyway. So I drop :NEW_SCHEMA_NAME entirely and leave the source side, :SCHEMA_NAME.:TABLE_NAME, as it is.

A sibling override carries the identical template and a similar comment, so it gets the same edit. Any other dialect class with this pattern probably needs a look too. Callers that substitute :NEW_SCHEMA_NAME should still work, since the token simply won't appear. Callers that relied on cross-schema rename through this path won't get it any more, and that is worth checking. A test should substitute known schema, table and new-name values and pin the exact output, with no schema text on the target side.